After the recent model updates, the server-side invoice code no longer builds. Three members of the invoice search-mode enumeration were renamed in the model, and the invoice creator's `CreateInvoice` now takes three more trailing arguments. The invoice class still uses the old names and the old argument count. It needs to compile against the current model again, and its behaviour must stay the same. Each search mode must still send the same code to the database. Rebuilding an existing invoice header in place must work exactly as it does today.

This class turns `Invoice.SearchModes` into the string code the stored procedures expect. It does so in two switch statements: one fills `_SearchMode` and the other fills `searchStorMode`. Both use the same cases. CustomerCode maps to "CUSCODE", CustomerName to "CUSNAME", NoInPeriod to "INPID", NoInvoice to "INVNO", NoDelivery to "DELID", NoFreightBill to "FREIGHTBILL" and NoInterest to "NOINTEREST". Further down, for a period invoice, the code calls `_invoiceCreator.CreateInvoice` with `INH_Id` and four trailing zeros so the existing header is rebuilt in place. The ManualInvoice branch goes through `manualInvoice.CompleteInvoiceHeader`.

The model has moved on. The invoice enum now names three of these members `PeriodNo`, `InvoiceNo` and `FreightBillNo`. The same kind of renaming has hit other search enums: the price-list customer search, salary search and resource-loan search. There is also a reference to `AccountingScheme` and `AccountingRule` that other classes now have to qualify as `Economy.AccountingScheme` and `Model.AccountingRule`. So this class is one of several that only need their references realigned.

In this class I change the three case labels in both switches and keep the strings exactly as they are. The database side still expects "INPID", "INVNO" and "FREIGHTBILL", and nothing on the server side should change with a C# rename. NoDelivery and NoInterest keep their names, so those cases stay as they are.

For `CreateInvoice`, the simplest faithful fix is to pass `null` for the three new trailing parameters. That keeps the rebuild-in-place call equivalent to what it did before, with the four zeros still passed as given. I still need to check the new signature in two ways. First, the three parameters must be reference or nullable types. Second, `null` must mean "nothing supplied" inside the creator and not trigger some other path. If they turn out to be optional parameters, I could leave them out, but writing them out keeps this call site explicit next to the existing comment about the trailing zeros. Other callers of `CreateInvoice` in the project probably need the same treatment and still need a look.

A test should pin down the mapping in both switches. Each enum value, including the three renamed ones, should produce the same string code as before. An unmapped value should behave however the switch's default handles it today, which I should confirm rather than assume. For the period-invoice rebuild path, a test should check that `CreateInvoice` receives `INH_Id` and the four zero arguments unchanged, with null for the three new arguments. It should also check that the ManualInvoice branch still goes through `CompleteInvoiceHeader`.